The range check on instruments still refers to the `ValueConversionMode` member by its old name, `SourceValue`. The enum member has been renamed to `Source`, and this code needs to follow so that it compiles. The Under/Over range-check behaviour must stay exactly as it is.

The range check picks its bounds per comparison. If `VariableManager.ValueConversionMode` is the source-value mode, or `IsTabVerb` is true, it compares against `RangeMinSource` and `RangeMaxSource`. Otherwise it uses the converted bounds. Under is set first and Over last, so Over wins when the bounds are inverted and the value lies outside both. The enum member this code names is being renamed to `Source`, so both references here must follow.

The fix is a plain rename of both references. I don't want a compatibility alias or any reworking of the condition, because the logic is correct and its comment about matching units with `IsCheckAllowed` still holds. I still need to check that `IsCheckAllowed`, and any other users of the old member name, are renamed the same way, so the units used for reading the value and for the bounds don't drift apart. A test should pin down source versus converted bound selection in both modes, the `IsTabVerb` override, and Over taking precedence when the bounds are inverted.